A repository that has merely signed in currently reports itself as LICENSED_COMPATIBLE, even though no licence check runs. Callers who test for that state are misled. LICENSED_COMPATIBLE should be its own distinct state that signing in alone does not produce.

Right now LICENSED_COMPATIBLE is declared as an alias of LOGGED_IN, just as CONFIGURED, REMEMBERED and PublicAPI are. Because of that, any comparison against LICENSED_COMPATIBLE is true for every signed-in repository. A switch or a dictionary keyed on the state also cannot tell the two apart. The name promises a confirmed licence, but the value only means "logged in". I could delete the member outright, but callers use it by name, so removing it would break them. I keep the name and give it its own value, 6, placed after the AUTHENTICATION_REQUIRED aliases. I document that only a licence check sets it, and that none runs here, so a repository never reaches it.

I still need to confirm that 6 does not collide with the numeric value of any other member. I also need to review other code that relied on the alias, such as switch cases on LOGGED_IN or equality checks against LICENSED_COMPATIBLE, because those now behave differently. A test should pin down two things: a signed-in repository reports LOGGED_IN and does not compare equal to LICENSED_COMPATIBLE, and LICENSED_COMPATIBLE is distinct from every other state.